The main form's code has collected small leftovers that add noise and compiler warnings without doing anything. There are locals assigned but never read, an exception variable kept only to copy its message into an unused string, a print document created and disposed but never given to the preview, a temporary object used only to pass null, a cast to the type the value probably already has, and a needless verbatim prefix on a non-literal. I want these gone so the code reads plainly and warnings point at real problems. Behaviour must not change: processing, rotating, the update check, opening folders and print preview all work as before.

Several spots in the form hold values nobody uses. In `StartRotatingThread`, `inputfile` is set to `fileName` on every loop pass and then only handed to `RotateAndSaveImage`, so passing `fileName` directly is the same. When the run finishes, `winPath` just copies `OptionProperties.FolderToSaveImages` before it goes into `prc.StartInfo.FileName`. The auto-execute path declares `object o = null` only to pass it as the sender. In the print preview handler a `System.Drawing.Printing.PrintDocument` is built and later disposed, but nothing uses it; `CoolPrintPreview.PrintPreview` gets only the destination folder text and `canPrint`. All of these can go, and the calls can take their values directly.

The update-check catch block binds `ex` and copies `ex.Message` into `temp`, which is never read. That exists only to quiet the unused-variable warning. I'll make it a bare `catch (Exception)` with an empty body. It still swallows exceptions exactly as it does today. Whether it should report anything is a separate question I'm not settling here.

Two changes need care. Removing `(int)` from `OptionProperties.PercentageToReduce` in the `resizeImage` call is only a no-op if the property is already an `int`. If it's some other numeric type, dropping the cast could pick a different `resizeImage` overload or fail to compile, so I need to check the property's declared type and the overloads first. The `@` before `textBoxDestinationFolder.Text` in `buttonViewModifiedPhotos_Click` only affects how a following identifier is read (it lets keywords be used as names). It has nothing to do with how the path string is interpreted, so removing it changes nothing.

The same sweep covers a few spots outside the form. The print-layout dialog has a stray double semicolon after setting the selected item's Tag. `ReadSettings` creates a `ModifyRegistry` that its own comment says is never used. Before deleting that one I want to check that the `ModifyRegistry` constructor has no side effects, such as creating keys, that later code relies on. If it does, removing the instance would change startup behaviour.

None of this should change behaviour, so the checks are about things staying the same. The build should succeed with fewer warnings. Auto-execute should still start processing when the paths are filled in. A batch should rotate and save each file under the same name it was read from. Method 1 resizing should still scale by the configured percentage. Answering Yes at the end should still open the save folder. The view-photos button and the print preview should open just as they do now.